The managed wrapper over the compiler's native document content is incomplete. Several classes that the rest of the library refers to, such as variables, functions, categories and compile errors, are missing. Handlers, functions and type declarations also cannot be built from their native records. As a result the library cannot wrap a compiled document. A handler cannot produce its header line, because it has no name, signature or parameters to read. I want every document element to be wrappable from the native data, so callers can list functions and handlers and read their names, signatures and parameter texts.

The file already declares wrappers that hold raw native pointers. TypeDeclaration has mTypeKind and mEnumRawType. FunctionOrHandler has mpFunctionOrHandler, mSignature, mLocalTypeDeclarations and mUserGroup. Handler has mpHandler and mCategory, and Statement holds an mpStatement. None of them has a way to be created from a native record, though. Handler.GetSignature is documented to build one of three header forms chosen by name and signature, but FunctionOrHandler exposes nothing it could read apart from UserGroup. Statement's ReferencedVariable returns a Variable that the file never defines, and the document content class keeps fields for functions, handlers and compile errors whose element types are also missing. So the wrapper layer is half-built and probably does not compile as it stands.

I will follow the existing pattern. Each wrapper gets an internal unsafe constructor that takes the owning CaplDocumentContent and the native pointer, passes the owner to the DocumentContentObject base, and stores the pointer. Values are read through the pointer when they are asked for, not copied up front. One could copy every string into managed fields at construction instead. Reading on demand matches the fields that already exist, and it keeps construction cheap for large documents. The cost is that the pointers are valid only while the native document lives. The document content class does not own that memory, so callers should not keep wrappers past the compile result.

FunctionOrHandler gets Name, which reads the native name each time. It also gets Signature, which builds a FunctionSignature once and caches it in mSignature. FunctionSignature eagerly turns the native parameter array into a list of FunctionParameter, looping up to parameterCount, so a count of zero gives an empty list rather than null. It also exposes the raw signature text. FunctionParameter overrides ToString to give the parameter as written in the source, which is what a header like "OnIpX(a, b)" needs. The native handler record embeds its function-or-handler part, so Handler's constructor passes the address of that embedded field up to the base. That way Name and Signature work the same for handlers as for plain functions. Function is a thin subclass that only forwards to the base. TypeDeclaration's constructor converts the native typeKind and enumRawType into the managed enums.

For Category, CompileError and Variable, I only add the pointer-holding constructor for now. I add GlobalVariable and LocalVariable as empty subclasses so callers can tell the two kinds apart by type. Giving these richer accessors can come later. What matters now is that the types exist and can be constructed, so ReferencedVariable and the document's collections have something to hold.

Some edge cases need care. The owner passed in may be null when a handler is built in isolation, and the user group may also be null, so the constructors must not touch either. An empty signature text must still yield a correct header. Elsewhere, the document content class needs to wrap user groups once each, linking each to its parent, before functions and handlers receive them. The intrinsics loading is a separate concern.

Tests should build native IHandler, IFunctionSignature and IFunctionParameter records by hand and pin the three header forms: a function-style handler with an empty signature text and parameters, "on message CAN1.*", and "on start" with no parameters. A second test should check that a compile result with no native document has no DocumentContent. It should also check that two native user groups, a child and its parent, become exactly two wrappers with one top-level group and the child pointing to it.